The garage styling paint selector breaks when no paint slot qualifies for the current car. The list of paint names ends up empty, and rebuilding the labels fails on a modulo by zero. Touching the selector also tries to scroll through an empty list. The screen should simply show no paint labels and ignore swipes instead of throwing.

Right now the setup counts qualifying slots into workingTypeCount and sizes paintNames to that count. A comment there already admits that a count of zero makes the modulo in RebuildLables throw. RebuildLables takes typeCount from paintNames.Length and indexes the five label holders by adding typeCount to an offset, then taking the modulo. With zero that is a division by zero. FingerDown starts a drag that probably drives the same index arithmetic, so a swipe on an empty list hits the same problem.

I could force at least one entry or guard every modulo. The simpler fix is to return early from RebuildLables, after the label colours are set, when typeCount is 0, and to return early from FingerDown when paintNames is empty. The labels then stay unset, and I'll update the comment to say that. The existing note about negative modulo when typeCount is below 2 is a separate case and I'm leaving it alone. A test should open the selector with no qualifying slots and then swipe, checking that nothing throws.